Once the Windows module gets helper code of its own under a namespace with the same short name, this Trados termbase controller stops compiling. It should keep calling the shared module helpers and behave exactly as it does now, so the Windows project builds again.

The controller lives in NorneVio.Module.Win.Controllers.Trados. It calls the shared helpers through the partial names Helpers.Helpers.IsNullOrWhiteSpace and Helpers.Trados.HelpersTrados.GetPluginConnector. C# resolves the first "Helpers" by searching the enclosing namespaces from the inside out. Once NorneVio.Module.Win.Helpers exists, that search finds it before NorneVio.Module.Helpers. The Win namespace has no Helpers class and no Trados sub-namespace, so both references break.

I will write the full names, starting at NorneVio.Module. A using alias would work too, but it leaves the short name open to the same clash. global:: would be stricter, but here the full name is enough. Behaviour must stay the same: a blank path or a missing file shows "Specified termbase file does not exist." and returns before the connector is contacted, and a null connector shows nothing. Other files under NorneVio.Module.Win that use a bare "Helpers." prefix probably break the same way, so I still need to look for them. The check is that the Windows project compiles and those two paths still behave as they do now.